The barcode check helpers CheckForBarcodeTeile, CheckForBarcodeGeb, CheckForBarcodeEtage and CheckForBarcodeRaum each store their result in a temporary local and then return it on the next line. That makes small, repetitive methods longer and noisier than they need to be. I want them tidied so each one returns its result directly, matching a similar cleanup in related data-access code, with no change in behaviour.

Each of the four helpers builds a SELECT against one table (tblBarCo, tblHobBaute, tblHobEtage or tblHobRaume), filtered on Barcode and escaped through SqlText. It runs the query through sqlClass.zFktGetDataFromSQL and reports true when the row count is zero, meaning the barcode is not yet used. The bool retVal local is assigned once and returned right away. It adds nothing for reading or debugging, so I can return the comparison expression directly. The same pattern is being folded in the other data-access methods, such as GetFirmaOptionenGlobal and the login-list queries, so this keeps the style consistent.

I am deliberately not merging the four near-identical methods into one table-parameterised helper, even though the repetition invites it. That would change signatures, and callers would probably need a look. This is meant to be a behaviour-neutral edit only. The query text, the escaping and the "Rows.Count == 0" semantics all stay exactly as they are, so callers are unaffected. A test, if one exists, should pin down that each method still returns true for an unused barcode and false once a matching row exists in its own table.